When a split-innings limited-overs game is set up, its field restrictions pile up on top of whatever restrictions the match already had instead of replacing them. Restoring the mode of a 45-over game also reports Pro45 even when the game was split. Both should reflect the Split mode correctly.

The case that builds the 45-over split schedule sets up the Slog entries and origSlogOver fresh. For FieldRestrictions, though, it only calls Add for the 0–9, 10–39 and 40–50 bands. A comment there even notes that this differs from the other limited-overs cases, which replace the list. If FieldRestrictions already holds entries from an earlier mode or setup, the old bands stay in front of the new ones. The lookup then probably picks a stale band. I will assign a new List<int[]> before adding, matching the other cases, and rewrite the comment to say the list is replaced.

The second problem is in the method that turns a OneDay mode back into its original mode. An oldMaximumOvers of 45 always maps to Pro45, which loses the split flag. I will check isSplit there and return GameMode.Split when it is set. I still need to confirm that isSplit is set and kept wherever that conversion runs. Tests should check two things: setting up Split twice gives exactly three restriction bands, and a split 45-over OneDay game maps back to Split, while a non-split one still maps to Pro45.